When the process runs under a non-invariant current culture, the date and time text built into SQL statements (deletes, date-range selects, updates) can come out in an unexpected form, so rows fail to match or queries break. Every such date literal should format the same way whatever the thread culture.

In the delete statement, Day and OrderTime are formatted with the invariant culture's SortableDateTimePattern, plus ".fff" for order_time. No format provider is passed, though, so DateTime.ToString falls back to the current culture. Its separators are quoted in that pattern, but the culture's calendar still applies. Under a culture whose default calendar is not Gregorian, the year changes, and the literal no longer matches the stored day or order_time. Four of the other files build SQL with an unquoted "yyyy-MM-ddTHH:mm:ss". There the ':' is also replaced by the culture's time separator, so the problem is worse in those places.

The simplest fix is to pass CultureInfo.InvariantCulture as the provider at every one of these calls. That keeps the SQL text exactly as it is today under the invariant culture. The code already uses a parameter (@eat_version) in the companies update, which suggests moving the dates to parameters too. That would change query shapes in many places, so I'll leave it for later.

A test should set CurrentCulture to a culture with a non-Gregorian default calendar and check that the delete string contains the Gregorian date and the ".fff" milliseconds. A second case should use a culture with a non-colon time separator against the "yyyy-MM-ddTHH:mm:ss" callers.